The names for the clock-sync states have changed: Unlocked becomes Unsynced and Desynced becomes Stale. The camera service still refers to the old names, so it no longer builds against the new state set. Update it so the out-of-lock ping burst still fires for exactly those two states.

In MobileCameraService, the periodic ping loop reads connection.ClockSyncFilter.SyncState. It treats Unlocked or Desynced as out of lock. When out of lock it sends ReacquireBurstPings pings ReacquireBurstSpacingMs apart, and when locked it sends PeriodicPingsPerEpoch pings PeriodicPingSpacingMs apart. The enum now uses Unsynced for the state before any usable probe and Stale for a lock that has aged out. The new filter tests expect a fresh filter to report ClockSyncState.Unsynced. So this check and the comment above the burst constants must use the new names, or the code won't compile.

The burst behaviour itself stays the same. Only the two names in the pattern change, mapped one for one, and the burst size and spacing are untouched. I still need to confirm that the enum doesn't add a third not-locked state that should also trigger a burst. I also need to grep the rest of the project for any leftover Unlocked or Desynced references. A useful test would check that a new, unconverged filter reports Unsynced, which the new test file already covers.